Code that works with a book's resource model has to cast `ExcResourceModel` (and `MultimediaBookModel` in the reader) to `BookModel` every time it reads `commidity` or `UserCurrentChapter`. These casts are repeated throughout the bookshelf, the micro-classroom, the BDWX views and the reader. They make simple expressions long and hard to read. A wrong cast also only shows up as a runtime error. The model should expose the book model's members directly, so callers can read them without casting. Video lookup, bookmarks and thumbnail loading must behave exactly as before.

In this control, each access to the book's model goes through `((Model.CommidityModel.BookModel)this._bookId.ExcResourceModel)`. The video branch passes `commidity.ID_ENTITY` together with `_cp.pid` to `HttpHelper.GetVideoUrl`. The bookmark code queries `dalmark.QueryMarks` with the user id, `commidity.id`, 1 and 999, and updates the first mark it finds. If there is no mark, it creates a new `book_mark` whose `commdity_id` and `commdity_platform_id` come from the same cast. The thumbnail code casts twice in one expression to cut `UserCurrentChapter` at its last backslash and append `\thumbs\`, followed by either `_cp.UID + ".jpg"` or `_cp.thumb`.

The cause is that `ExcResourceModel`, and probably `MultimediaBookModel` as well, is declared with a broader type than what every consumer actually uses. Each caller therefore repeats the downcast. Nothing checks it at compile time, and the statement that builds the thumbnail path becomes very hard to read.

One alternative is to cast once into a local variable in each method. Another is a small helper that returns the typed model. Both would tidy up this file, but they leave the cast in place and would have to be repeated in every other file that does the same thing. Those files include the reader view's resource and bookmark calls, the cell lists in MicroClassroomTeacher and BDWX, and the `chapter.xml` path builders. Giving the property itself the `BookModel` type fixes the problem once, lets the compiler check every use, and lets each call site become a plain member access.

The main risk is assignment. If anything assigns a model that is not a `BookModel` to these properties, it will stop compiling instead of failing at a later cast. I still need to check every place that sets them, and change the declarations themselves. Call sites that relied on the broader type for some other reason would also break at compile time, which is what I want. The rest of the behaviour should not move. `GetVideoUrl` receives the same arguments. `QueryMarks` keeps the 1 and 999 bounds. The `"服务器连接失败"` check and the `LastIndexOf("\\")` path logic are untouched. A `UserCurrentChapter` with no backslash behaves just as it does today, so I will not change it here.

Besides this control, I will remove the same cast wherever it appears. That covers the reader's `QueryResource`, `QueryMark`, `AddBookMark`, `QueryMarks` and `DeleteResource` calls, and its `last_read_time` check. It also covers the `content_type == 198` choice between `InitanlControlBDWX` and `InitanlControl`, the BDWX subject check against "英语", and both `chapter.xml` path builders. Some of these files may still need their `using` for the model namespace, and others may no longer need it, so I will look at those as I go.

A test should pin down that nothing observable changes. With a `BookModel` whose `commidity` has known `id`, `platform_id` and `ID_ENTITY` values, and a `UserCurrentChapter` such as a path ending in a file name:
- a newly created bookmark should carry the same `commdity_id` and `commdity_platform_id`;
- the thumbnail path should resolve to the sibling `thumbs` folder with the UID-based or `thumb` name;
- the video URL lookup should receive `ID_ENTITY`;
- the cell-list layout should still switch on content type 198.